The exchange shop's quantity picker decides whether a good counts as a skin or mount by casting ItemType values to int. The item type's id is now typed as the ItemType enum, so that comparison no longer fits. Skins and mounts must still show owned versus needed counts.

In UIDuiHuanChooseBuyNum, isItem is set by reading ItemTypeLoad.Get(nowShopInfo.goodsId).id and comparing it to (int)ItemType.Skin and (int)ItemType.Mount. Elsewhere the id field on the loaded item type is being changed to the ItemType enum itself. Once that happens, comparing an enum to an int probably no longer compiles, or at least stops meaning what it should. The fix is to compare the id directly against ItemType.Skin and ItemType.Mount and drop the casts. I don't want to cast the id back to int here. That would undo the reason for typing the field and leave this spot out of step with the rest of the code.

Other places that still compare this id against int casts need the same change, and I should search for them. The calls after isItem, UIGetItemNum.GetitemNum and UIDuiHuanItem.GetComposeNum, stay as they are. A test should confirm that a skin and a mount still set isItem true and show the owned/needed counts, and that an ordinary good does not.